The status text's height grid around the active character covers only a 5x5 area. That is too little to see the surrounding terrain when planning moves. The header wording "x across, z down" is also misleading, because rows are printed with z decreasing from top to bottom. Widen the grid and make the header describe its orientation correctly.

The status builder rounds the active character's position to a cell x,z. It then prints World.Instance.blockHeightForPosition for offsets dz from 2 down to -2 and dx from -2 to 2, which gives a 5x5 block with a newline after dx == 2. The top row is the largest z, so z actually increases upward and x increases to the right. The current header says "z down", which is backwards. I'll extend both loops to ±3 to get a 7x7 grid and move the newline check to dx == 3. I'll also reword the header to "x to the right, z upwards", with the active character in the centre.

The row terminator has to track the loop bound, otherwise rows run together. That is the only other thing inside this loop that depends on the bound. Edge case: near the world's edge, blockHeightForPosition is asked about cells outside the loaded area. Its behaviour there still needs a look. A test should check that the output has seven rows of seven values, with the centre value equal to the height at the character's cell and the first row corresponding to z+3.